When a script has a villager lead the player somewhere and the player hangs back, she should turn round to face him and show her speech bubble to call him on. Today she stays as she is and no bubble appears, so the player gets no cue to follow. A regression test should hold this behaviour.

Commands given to an actor are queued in mActionQueue, but as far as I can tell only the player's RunCache drains that queue. A villager's queued actions, probably including the turn toward the player that the follow logic issues, are never carried out. So when the player drifts outside the follow radii, nothing visible happens. Rather than have each caller act on villagers directly, I let a non-player actor drain its own queue. When something is enqueued and no runner is active, it starts a coroutine on TaskRunner. The coroutine waits a frame, then takes each command from GetCommand, retries TryDoAction until it succeeds, and waits while IsActionRunning. The mRunningCommands flag stops a second runner from starting, and the player is excluded so his commands are not run twice.

For the test, I set the player six units behind Emily. That is past radius1 of 4 but inside radius2 of 8. I then start a StartFollowNpc script and tick 1.5 seconds. It should check that her forward vector points back toward him, with a dot product above 0.9, and that the focus bubble contains text.